The table classes are cluttered with casts on key values, such as turning ids into int or long before they are handed on. The two paths that build an article attribute also cast the same key differently. Keys should pass through consistently, with identical results on both paths.

This method builds an `ArtikelAttribut` from the first `TMerkmal` row matching `where`. It pairs that row with a `UMerkmal` looked up through a copy of `where`, and passes `(long) Int` as the key. If no row matches, the fallback builds the attribute from a `UAttribut` filtered on `kAttribut = Int`, and it passes `Int` without any cast. Both paths set `Position = Pos`. The two paths pass the same value, yet only one of them casts it. Other table classes cast their `Id` values in the same way when they hand them to `Identity`, to `AddAttribute<int>` or to query comparisons. Those casts are being dropped there as well.

I drop the cast here so that the key goes through unchanged, just as it already does in the fallback. This only compiles if the type of `Int` converts implicitly to what the constructor expects. Overload resolution needs checking too, because without the explicit cast a different `ArtikelAttribut` constructor could be picked, so I will confirm which one binds. Nothing else in the method changes, including the `where.Copy()` isolation. A test should check that the matched path and the fallback path both give an attribute with the same key and with `Position` equal to `Pos`.